The production-orders report still filters and totals by the old order-status, assignment-status and flag-option values. The entity library has probably moved to a reworked set of these values, which the other screens already follow. The report needs to use the current values so that it still works. The flag filter should list the flags meant to show on orders. The active/inactive order filter should split orders correctly. The assigned, open and produced quantities should leave out cancelled assignments, as the scheduling screen already does, so the figures on both screens agree.

The report builds its flag filter, Filtr4, from the active custom flags whose Opcja1 is OpcjeFlagi.WidocznaWZleceniu. Its status filter, Filtr2, works in three ways. A null value keeps every position. True keeps positions whose order has StatusZlecenia.ToDo, and false keeps all the others. Each grid row then shows the ordered quantity Ilosc_Zlecenia and the sum of assigned quantities, leaving out StatusPrzydzialu.Anulowany. It also shows the open remainder, which is ordered minus assigned, and the produced quantity over the assignments that are not cancelled and have a Produkcja. The last column is the produced quantity limited to assignments that are Niezatwierdzony or Planowany. There are two row builders, and the second one also appends DomyslnieAkord.

The same vocabulary shift shows up in the other screens I am touching. The scheduling dialog now computes its open quantity by leaving out StatusPrzydzialu.ZakonczonyAnulowany where it used to leave out Anulowany. The external-device code and the flag loading use new names too. So the entity enums have probably been reorganised, and this report still refers to the old members. That means it either no longer builds or compares against values that mean something else now. I map each old member to its counterpart. WidocznaWZleceniu becomes OpcjeFlagi.FW_Prz_NaZP, ToDo becomes StatusZlecenia.Aktywne, and Anulowany becomes ZakonczonyAnulowany. For the pending pair, Niezatwierdzony becomes W_kolejce and Planowany becomes DoPrzygotowania.

I keep the filtering and the column arithmetic exactly as they are and change only the enum members. The alternatives would be comparing raw numeric values or keeping a local translation table in this report. Both would hide the dependency on the entity layer and drift again at the next change. Using the same members as the scheduling screen also matters for another reason. The "open" figure here and the open quantity there use the same subtraction, so a planner comparing the two screens sees the same number.

A few mappings need care before I trust them. ZakonczonyAnulowany reads as if it might also cover finished assignments and not only cancelled ones. If it does, finished work would drop out of the assigned and produced sums, and the open remainder would go up. That needs a look at the enum's meaning. The pending pair is the same kind of case. I want W_kolejce and DoPrzygotowania to be the states that Niezatwierdzony and Planowany stood for, and not, say, an in-progress state. For Filtr2, "Aktywne" has to be the same meaning as the old ToDo, or the active/inactive split changes silently. Empty Przydziały collections still sum to zero, and a position with no assignments still shows its full quantity as open.

Both row builders carry identical expressions, so both have to change the same way, or the two layouts will disagree. The flag-loading call earlier in this file may also depend on a renamed entity type, and that still needs a check. Other reports and screens that use these statuses probably need the same treatment, but the scheduling dialog already has it.

A test should set up a position that has assignments in a cancelled status, in each of the two pending statuses and in some other status, some with production records. It should then check all five quantity columns against hand-computed values in both row variants. It should also run Filtr2 with null, true and false over an active order and an inactive one. Last, it should check that Filtr4 offers only active flags that carry the order-visibility option.